Saving an app's doctype list reports success even when one of its steps fails. If saving a doctype or the app-to-doctype link comes back as a failure, the remaining work still runs, the transaction still commits, and the caller gets "Save AppDoctypeList Successfully". Doctype export has the same kind of gap: when no export data exists, the export goes ahead anyway and produces output from an empty result. A failed save should roll back and return an error that says which step failed. An export with no data should return an error saying the doctype export data does not exist.

In the save-list method, `SaveDocTypeAsync` returns `validatedInfoStatus`, but a comment says outright that the result is not inspected, so the app link is saved whatever it returns. `SaveAppDoctypesAsync` returns `Appdoctyperesult`. Its status only controls whether the relations block runs. After that the loop moves on, the transaction commits when `requestTrans.StartedLocal`, and the method returns the fixed success response. So a failing step can be half-applied and still be reported as a success. The comment before the commit says the items are meant to be saved all together or not at all, and the current code breaks that.

I'll check `Status == ResponseStatus.Failure` straight after each of the two calls. On failure, I roll back only if `StartedLocal`, so a caller's outer transaction stays under its own control. Then I return a 417 error that names the step. Throwing is the other option, but every path here already answers with an `ActionResponse`, and an early return keeps that shape. The existing `!= Failure` guard on the relations block can never be false after the new check. It is harmless, so I'll leave it. The comment on the success return needs rewording, because success is now conditional.

In the export paths, the single-doctype export already skips adding a null `doctypeexportdata.Result`, but it still goes on to build XML. I'll return a 471 `SelectResponse` error when that result is null. The multi-doctype path collects results in a loop, and there I'll return the same error when `exportList` ends up empty. Tests should pin down several cases: a failing doctype save rolls back and returns 417 without calling `SaveAppDoctypesAsync`, a failing app-link save rolls back and skips relations, and no rollback happens when the transaction was not started locally. For export, a null result and an empty list should each return 471.